The slanted column mapping test sets the column's slant type with a bare literal 2, so a reader can't tell which slant style the test means. The test should say by name which slant type it sets, so its intent is clear and it stays tied to the project's own definition.

The test builds a document, places a structural column and sets `SLANTED_COLUMN_TYPE_PARAM` to the integer 2. It then makes the location curve run from (0,0,0) to (4,0,12) and sets base and top extensions of 0.3 and 0.4. The literal 2 means nothing on its own. If the code under test reasons about slant modes through a named value, the test and the production code can drift apart without anyone noticing. I'm cleaning up unclear names elsewhere in this pass, so this magic number belongs in the same sweep.

Rather than adding a local constant in the test, I'll cast the project's existing `Autodesk.AdvanceSteelLink.Synchronization.Slanted.SlantedVertical` member to int. `Set` takes an int, so the cast is required. I still need to confirm that `SlantedVertical` holds the value 2. If it doesn't, this becomes a behaviour change rather than a rename. Assuming it does, the test's assertions stay as they are. They should keep pinning down how a column with this slant type, curve and extensions gets mapped.